In the hint-button setup loop of the options UI, the loop counter is called `hintIndex_B`, right next to an unrelated `hintIndex` variable. The name wrongly suggests a zero-based array index, even though the counter runs from 1 up to `used_hints` and is used both as the suffix of names like "Hint1" and, after subtracting one, as a list index. This makes the cost, spent and lock-ordering checks hard to read and easy to get off by one. The loop should read clearly as walking one-based hint numbers, with no change in behaviour.

The loop in the options screen walks a counter from 1 to `used_hints` inclusive. For each value it finds the button "Root/Hint" plus the number and checks that a "#_#Hint" object with that number exists. It reads the cost from `hintsCost[n - 1]` when the number is within `hintsCost.Count`, reads `hintsSpent[n - 1]` in the same guarded way, and greys out a hint when the number is above 1 and `unlockedHints` is less than the number minus one. The counter is called `hintIndex_B`. A separate `hintIndex` is declared just above it, and this loop never uses it. The name is confusing: it looks like a sibling of `hintIndex` and reads like a zero-based index, but every use treats it as a one-based hint number.

I'm renaming it to `hintNumber`. That matches how it is actually used: the value that goes into the "HintN" names and that has one subtracted before indexing the lists. I considered making the loop zero-based and adding one when building names. That would change the comparisons (`<=` against `Count`, `> 1`, `unlockedHints < n - 1`) and the subtractions throughout the body, which brings real off-by-one risk for what is purely a readability fix. A rename keeps every bound and expression exactly as it is. I'm also leaving `hintIndex` alone. Whether it is used further down the method still needs a look, and removing it is not part of this change.

Every reference sits inside the loop body, so the rename stays local. I need to replace all of them: the `FindChild` and `GameObject.Find` name building, the two `Count` guards with their `- 1` lookups, and the lock-ordering condition with its comment. The existing comments already talk about "the hint in question" and "Hint3", so they fit the new name without edits. Any later uses inside the loop past this hunk also have to be updated, or the code will not compile.

Behaviour should not change, so a test only needs to pin down what happens now. Hint 1 is never greyed by the ordering rule. Hint 3 stays disabled while fewer than two hints are unlocked. A hint whose number is beyond `hintsSpent.Count` stays locked. Costs are taken from position number minus one.